When an AI script asks for a racer's world position by rank, it gets the wrong answer. The position returned does not match where that racer's car actually is, so a script that asks for its own rank does not get the same point as its own world position. Scripts that aim, follow or avoid other racers are working from bad coordinates. Position by rank should report the car's real location, and a test should guard this.

In ZombieBehaviour, the callback behind GET_PLAYER_WORLD_POSITION looks up the driver for a rank and returns VectorToTable(script, driver.transform.position). The driver's own transform is probably not where the car is, because the car moves under physics while the driver object stays put. The driver already exposes vehicleTransform, and GET_WORLD_POSITION probably reads that same car-based position for the calling racer. So the fix is to read driver.vehicleTransform.position at this spot. Fixing it at the lookup keeps both Lua functions on a single idea of where a racer is, which is better than adjusting the values inside scripts. The early return of null for a missing driver stays as it is.

For the test, I extend the existing zombie Lua test in RaceTests. The script gains an ON_COLLISION handler that compares GET_PLAYER_WORLD_POSITION(GET_RANK()) with GET_WORLD_POSITION() on x and z and logs the result. The test triggers that handler with Racing.Zombie.OnZombieCollide(null) after the race has run a couple of frames, then asserts that "seen at true" is in AI_LUA.log. Comparing only x and z leaves out height, which I expect matches anyway but do not need to pin. The test calls the handler before DeclareRaceFinished, so the car is still a live racer.